The custom formula usage data access code uses names that misdescribe what they hold. GetManufacturerList builds its list of manufacturers in a variable called formulaUsages. The stored procedure constant for updating a custom usage with an "other" manufacturer is named UpdateCustomUsageWithOtherCustomer, even though the procedure it points to is about manufacturers. These names mislead anyone reading or searching the code. The names should match what they actually represent. Behaviour, the procedures called and the results returned must stay exactly the same.

GetManufacturerList creates a List<CustomManufacturer> called formulaUsages. It adds standard manufacturers from the first reader pass, with the last constructor argument set to false. It then adds custom manufacturers with that argument set to true. Finally it calls Sort, which relies on CustomManufacturer's own comparison, and returns the list. The variable name is probably left over from another method. It makes the list look like usage records when it holds manufacturers, so I'll rename it to manufacturers everywhere it appears in that method.

The update method for the "other" manufacturer case calls StoredProcedures.CustomFormula.UpdateCustomUsageWithOtherCustomer. Its value is "CUSTOM_PKG.UPDATE_CUSTOM_USAGE_OTH_MFG", and its sibling constants are named ...WithStandardMfg and ...WithCustomMfg. The "Customer" wording is simply wrong, so I'll rename the constant to UpdateCustomUsageWithOtherManufacturer. The string value stays untouched, so the database call is the same. I'm renaming rather than adding an alias, which would leave the misleading name available. Because the constant lives in the StoredProcedures class, I need to check the whole solution for any other reference to the old name. The compiler will flag anything I miss.

Nothing here should change behaviour. The parameters p_custom_usage_id and p_mfg_cd stay as they are, as do the sort and the standard/custom interleaving. I'm making similar naming cleanups elsewhere in data access and the scale state machine in the same pass. An existing test of GetManufacturerList, or a quick manual check, should confirm that the returned list and its order are unchanged. A check that the renamed constant still resolves to "CUSTOM_PKG.UPDATE_CUSTOM_USAGE_OTH_MFG" would confirm the rename didn't alter the string.